In the booking list's admin menu, "delete" does not delete anything. It only takes the booking off the waiting list and saves it. There is also no way to move a waitlisted booking onto the confirmed list. Admins need a real delete and a separate promote action.

Today the admin dropdown for each booking holds viewDetails and deleteBooking. The command handler's "delete" branch loads the booking with EventBooking.GetUserBooking, sets IsWaitList to false, saves and reloads the page. It never touches IsDeleted. So the menu item labelled delete behaves like a promotion, and there is no honest promote action. I'll add a "promote" LinkButton between the two existing items. Its CommandArgument is the booking id, its text comes from Localization.GetString("lnkPromote", LocalResourceFile), and it has CausesValidation false so it fires without page validation.

"promote" falls through into the same case as "delete", because both need the same load, clear-waitlist and save steps. The only difference is IsDeleted, which is set from whether the command name is "delete". A separate case would just duplicate the code.

Edge cases:
- Promote writes IsDeleted = false, so promoting an already-deleted booking would restore it.
- Promote is offered on every booking, including ones that are not waitlisted; for those it simply saves IsWaitList as false again.

Other work: the lnkPromote resource key needs adding to the local resource file.

A test should pin down:
- Promote leaves IsDeleted false and IsWaitList false.
- Delete sets IsDeleted true.